Every place that hands the account's stored credentials to the shared CloudDBStorage (recovering the user, sharing, unsharing, and logging in) still writes the customer password with an explicit string cast. This is probably a leftover from an earlier type of that property. The assignments should read as plain, consistent copies of the password, with no change in behaviour.

Before each cloud call, the code sets cds.LoginName from account.AccountData.Customer.Email and cds.Password from Customer.Password wrapped in a (string) cast. In this file that happens three times: before RecoverUser, before Share(email) and before Unshare(email). Two other files do the same before Login(). The cast looks redundant, probably because Customer.Password is already a string. Before dropping it I need to confirm the property's declared type. If it were object or a type that relies on an explicit conversion operator, removing the cast would fail to compile or change which conversion runs. If it is a string, the plain assignment is identical, including when the password is null, since casting null to string also gives null.

I'm removing the cast at every call site instead of only here, so all credential copies look the same. Searching for any other remaining (string) casts on Customer.Password is worth doing. A test should pin down that login, recover-user, share and unshare still pass the same password value to CloudDBStorage, including a null password.